When a player data model is built from scratch, with no existing model to update, it ends up with no parcels keeper at all. Characters and achievements get fresh empty holders in that case. Parcels should get an empty keeper too, so fresh players don't carry a null that later code may trip over.

In the builder that assembles a PlayerDataModel, most components are taken either from _modelToUpdate or created new when _modelToUpdate is null. PlayerDataModelCommon, PlayerCharactersKeeper and AchievemntsHolder follow that pattern. PlayerParcelsKeeper is the odd one out: with no model to update it is set to null. So a newly created player probably ends up with a null Parcels. Any code that reads or adds parcels would then need a null check or would fail.

The fix is to create a new PlayerParcelsKeeper in the null branch, the same way the sibling fields are handled. I prefer this to guarding every caller, because it keeps the construction path consistent. I still need to check that PlayerParcelsKeeper has a usable parameterless constructor and doesn't need the seeding that achievements get through GetEmptyModels. A test should build a model with no existing model and assert that Parcels is non-null and empty. It should also confirm that updating an existing model still reuses its Parcels instance.